The scene base class and the input manager are being renamed from the Goe prefix to the Briteren prefix. GoeQuestScene still derives from GoeSceneBase and still subscribes its back-button handler through GoeInputManager, so it will break once the old names are gone. It needs to follow the rename so the project still builds and the quest scene still answers the back button.

Right now GoeQuestScene inherits from GoeSceneBase. In OnEnable it attaches inputBackButtonEvent to GoeInputManager.inputBackButtonEvent, and in OnDisable it detaches it before clearing the static lists such as collideBoxExceptPopupArr. With the base class and input manager taking Briteren names, those references no longer resolve. The fix is to point the class and both event hookups at the new names and leave the handler logic alone. I could leave forwarding aliases under the old names, but that would just keep two names alive for the same types. Every other scene, including GoeRankingScene2, GoeFriendList, GoeInfoList, NorvaLixScene and GoeEquipScene, is moving to the new names at the same time.

The OnEnable and OnDisable pair still has to stay symmetric. If only one side moved to the new manager, the handler would leak or never unsubscribe. Other references in this file, such as any GoeAvatar usage like GoeEquipScene had, still need a look. A test should confirm that the back button still reaches the quest scene and that disabling the scene removes the handler.